The SQLite adapter strips only the exact "WITH (NOLOCK)" hint, so queries spelled "WITH(NOLOCK)" (no space) throw InvalidExpressionException when run against SQLite. That spelling is common in SQL Server code. It should be accepted and dropped the same way, while other NOLOCK spellings still fail.

FixSQL starts by replacing the literal "WITH (NOLOCK)" with an empty string, then runs the other rewrites. Afterwards it checks whether the result still contains "NOLOCK" and throws InvalidExpressionException if so. "WITH(NOLOCK)" is the same hint without the space, but it fails that exact match, reaches the check and throws. The simplest fix is a second literal Replace for the no-space form, chained onto the first. A regex allowing any whitespace would accept more spellings, but I want the strict guard to stay in force for everything except these two forms. The comment above the check needs to name both accepted spellings.

A test should show that "SELECT Name FROM tblNote WITH(NOLOCK)" now returns data, and that a bare "(NOLOCK)" hint still throws. The exception message still tells users to write 'WITH (NOLOCK)', which remains valid advice. The inventory-log query can then use the compact spelling.